A budget line still counts as pending after its budget has been invoiced, because the invoice marks the budget with the PRESUPUESTO.FACTURADO characteristic rather than through the line's own invoice links. Pending views then show work that is already billed. Such lines should not count as pending.

Today vPendiente on presupuesto_linea returns true for a new line (id = 0). For a saved line it returns true only when lstFacturaLinea is empty and there are no active production or work orders. Invoicing can instead leave a characteristic of type "PRESUPUESTO.FACTURADO" on the parent Presupuesto. In that case the line has no invoice-line entries and looks pending. So I also need to require that Presupuesto.lst_PresupuestoCaracteristica has no entry whose Caracteristica.tipo is that string. I keep the check inside the same AndAlso chain, so new lines still short-circuit to pending.

One edge case: the lambda dereferences Caracteristica, and the saved-line branch now reads Presupuesto and its list. So I should confirm those are loaded and never Nothing for saved lines, or this will throw. Tests should cover three cases. A line with no invoice lines whose budget has that characteristic should not be pending. The same line without the characteristic should be pending. And id = 0 should stay pending.